When a Wreckless mode game ends and the player goes back to the main menu, the gameplay screen stays on the screen stack under the menu. Every other mode clears it first. Wreckless should behave the same way, so navigation and later screen pushes stay consistent.

In the game-over handler, the WRECKLESS_MODE branch checks that GamePlay_WrecklessMode exists. It then spawns the MainMenu prefab with SpawnUIScreenFromResources and calls PushScreen("Prefabs/MainMenu"). A comment even admits that, unlike the other modes, this branch pushes the main menu without popping the current screen first. As a result the Wreckless gameplay screen probably lingers on the stack beneath the menu, which can confuse back navigation and any later screen-state check. The simplest fix is to call GameController.instance.PopScreeen() inside the found-check before spawning the menu, and to drop the stale comment. This mirrors the other modes rather than inventing a separate teardown. I still need to confirm that the despawn of the gameplay object that follows doesn't double-handle something the pop already did.

A test should play Wreckless mode to game over, choose the main menu, and assert that the screen stack holds only MainMenu.